The method that rebuilds the control panel into an area card, a mode card and four icon tabs (Faces, Layout, Color, Surface) keeps each pulled-out control in a local with a meaningless name, item through item19, plus list, array, val2 and card3. Reading which control lands in which tab, or which ones get the 6-unit bottom margin, means counting back to the Take call that filled each local. I want every local named after the control it holds, so the layout code reads on its own. Behaviour and visual output must not change.

Today the method hides the title panel, removes the original card, and then pulls eighteen elements out of content with Take, most of them wrapped with Holding. It stores them in locals item and item2 through item17. It then copies whatever is left in content.Children into list, clears those, and builds a StackPanel in row 1. The face status goes on top, then an area card built from card3 holding the header grid, overlay, live preview and stats. The mode combo gets its own card, and the four tabs each get a CardOf(Stack(...)) of particular items. At the end the leftovers from list are appended. The code works, but a line like Stack(item10, item11) tells the reader nothing, and a wrong index is easy to miss.

The fix is purely lexical. I rename each local after its Take source. item becomes faceStatusItem, item2 gridOverlayItem, item3 statsItem, item4 fitNoticeItem, item5 scaleToFitItem, item6 applyOrderNoticeItem and item7 placementItem. item8 through item10 become blockSizeItem, thresholdItem and pixelThicknessItem. item11 through item13 become depthToggleItem, colorToggleItem and colorBodyItem. item14 through item17 become widthItem, heightItem, modeItem and livePreviewItem. list becomes leftovers, and both foreach variables over it become leftover. array becomes spacedItems, which matches the existing comment about the shared bottom gap, and val2 becomes spacedItem. card3 becomes areaCard, as the comment already calls it "the area card". The first Take that produces a Notice is discarded already, so it needs no name.

I considered restructuring instead: a table of (source, target tab) pairs, or helper methods per tab. But the order of Take calls matters. The comment notes that the leftovers snapshot must come after every Take, and margins are set on specific items between steps. A restructure would risk changing child order or margins for little gain. Renaming keeps the statement order and the arguments identical, so the visual tree stays the same.

I need to be careful that each rename is applied at every use site. item2, item17 and item3 appear in the area card Stack. item8, item10, item14, item15, item5 and item7 fill the spaced array in that order. item8, item14, item15 and item9 go to Faces, item10 and item11 to Layout, item12 and item13 to Color, and item4, item5, item6 and item7 to Surface. The null checks on faceStatusItem, livePreviewItem, statsItem, modeItem, depthToggleItem, colorToggleItem and colorBodyItem must keep guarding the same objects. Reusing the name leftover in two separate foreach loops is legal in C#, because each loop scopes its own variable. I also have to check that no new name collides with a field or local already in scope. The fields use a leading underscore and the names header, planGrid, val and stackPanel are untouched, so none of the new names should clash, though a quick compile will confirm it.

Nothing else in the file or project references these locals, since they are method-scoped. No callers or resources need to change. The untouched locals val and planGrid could be renamed too, but I leave them to keep this change focused.

As for tests, a check that the built panel matches the current one would pin this down. The face status comes first. The area card holds header, overlay, live preview and stats in that order. Each tab's card holds the expected controls. The six spaced items carry a bottom margin of 6. Leftover controls follow the tab host in their original relative order. If such a layout test doesn't exist, building and opening the window to compare against the current appearance is the minimum.